The A/B data-folder tests only check that the helpers report the right folder key and resources path. They never check that the game data actually comes from that folder. A variant could be picked while the default config is still loaded, and the tests would not notice. The tests should prove that the chosen variant's game config is really used, and that the default config is used when no test is available.

Right now the A/B tests assert on `ABTestHelpers.GetABTestVariantDataKey()` and `GetABTestResourcesDataPath()`. For "rich_start" they expect "Data/rich_start/", and in the no-test case they expect "Data/default/". Those are only strings. Nothing ties them to what `DataProvider` loads, and `DataProvider` is the class the game start now builds and registers. A wrong path join or a loader that ignores the path would still pass. I want each folder assertion paired with an observable value from the loaded config. `startCoinAmount` suits this because the folders probably differ there: rich_start should give 1000 and default should give 100. That beats comparing raw file contents, because it goes through the same loader the game uses.

I'll construct a fresh `new DataProvider()` at each checkpoint instead of reusing one, so it reads whatever folder is current then. That matters after the restart, where "rich_start" comes back from the `data_dir` PlayerPrefs value, and in the failed-register case that falls back to default. I need to import `BrataRen.MergeKingdom.Data`. The values 1000 and 100 have to match the actual game_config files in each folder, which I still need to confirm in the resources. The tests should pin down that the loaded config follows the selected folder: across the first selection, across a restart, and in the default fallback.